The order-list control in FendeVo.Controls no longer builds against the reorganised Meta framework. MContext, Pagination and the control base types now live in the Meta and Meta.Controls namespaces, and several of the old namespaces are gone. The control needs to compile again, with the same behaviour, so the product site keeps listing a user's orders.

This control reads the order state and the sd/ed date range from the request. It calls Orders.GetOrders with Meta.Web.MContext.Current.User.UserId and the pager's PageIndex and PageSize, then sets toPage.TotalData. The framework has moved MContext into the root Meta namespace and the controls into Meta.Controls. Meta.Web.Data, Meta.Portal.Users and Meta.Portal.Settings no longer resolve here, so the file fails to build. I'll fix the using block: drop those three, add Meta and Meta.Controls, and fully qualify the GetOrders call as Meta.MContext.Current.

I'm keeping Meta.Web.Controls, which probably still holds other members this file uses. Having both it and Meta.Controls imported may make Pagination ambiguous, so I'll alias it to Meta.Controls.Pagination instead of writing the full name at each use. The sibling controls get the same namespace moves, so I'll follow them. There is no logic change, so the check is that the project compiles and the order list still pages and shows the total correctly.